Two of our UI test classes each carry their own copy of the code that answers the modal forms and message boxes an action opens, and the copies have drifted apart. One records a form by its class name and the other by its caption, and they reach private members with different binding flags. I want a single shared way for all test classes to drive forms and answer dialogs, with one consistent record of what was shown: the form's caption, or the text of a message box. That stops further drift and makes the expected sequences mean the same thing in every test.

Right now the main-window tests define a static Modals class with Field, Call, TextOf and Answering. The quotation tests define their own ModalAnswers class with Field, Call, Reply and Run. Both start a 50 ms WinForms Timer and scan Application.OpenForms for visible modal forms they have not handled yet. They record each one and answer it through BeginInvoke, so that a box the answer itself opens is also caught. After the run they rethrow the first error. The details differ. Modals.TextOf falls back to the form's class name, and ModalAnswers falls back to f.Text. Modals.Field uses NonPublic only, while ModalAnswers adds Public. Modals.Call passes (owner, EventArgs.Empty) when a two-parameter handler gets no arguments, and ModalAnswers.Call passes the arguments unchanged.

The plan is to keep one version, in its own shared class. Each test file imports it with using static, so that Field, Call and Answering read as plain calls. I drop the Modals. prefix here, delete the ModalAnswers class and its F wrapper in the quotation tests, and delete the System.Reflection import there. The quotation tests then keep a List<string> messages field in place of the ModalAnswers instance. I could have moved one existing class over as it is, but each one has something the other lacks. The shared one needs the event-handler convenience of Modals.Call, because BusinessSelection and BtnBackUpTaken_Click are still invoked with no arguments. It also needs the Public flag that ModalAnswers uses.

For recorded names I am settling on the caption, which is what a user sees, rather than the class name. That changes several expected sequences. BusinessEntry becomes "Company Details" and ChangePassword becomes "Change Password". SettingsDiscount, SettingsQuotationPrinting and SettingsEmailConfigration become "Discount Settings", "Quotation Printing Settings" and "Email Settings". SettingsInvoicePrinting shows up as "ItemEntry", because that is apparently its caption. The name is odd, and the new expectation pins it as it stands. Entries such as "BusinessSelection" and "Login" keep their place in the first-open sequence, and I expect their captions to match those names. Message box texts such as "Your company detail not found." are still read from msgbox_text, so they do not change.

The default answer is a real difference. Modals closes an unanswered form, while ModalAnswers answers Cancel. The NavBar test clicks every link twice and depends on each dialog being dismissed. So I pass f => f.Close() explicitly there rather than rely on whichever default the shared helper ends up with. The backup tests pass no answer, and they only need message boxes to go away, so either default should work for them. The login and change-password tests already close anything that is not their own form.

Edge cases stay as before. A form is handled once even if it is still open on the next tick. Answers run outside the Tick. An exception thrown inside an answer closes that form and is rethrown after the run, so a broken reflection name fails the test instead of hanging on an open dialog. Field lookups still go by private field names such as layoutViewDetail, ChkDemoCompeleted and txtBackupRoot. The quotation tests' use of Reply and queued answers probably needs rewriting against the shared Answering, and I still need to check that file against the new signature.

The tests themselves pin down the result. The exact ordered caption lists for the first and second open, for the change-password validation messages, and for the NavBar dialogs clicked twice. The embedded forms in SplContainer. The backup test that expects no dialogs, and the wrong backup path that yields exactly one message.